Uploads fail with an unhandled exception when a share row's account has no domain prefix, such as a plain "nobody" or a UPN. That name should be used for impersonation with no domain. A row with an empty account should give the usual "User has no rights to perform the operation." error.

Before impersonating, the helper splits UserName at the backslash. It takes the domain as Substring(0, IndexOf(@"\")). When there is no backslash, IndexOf returns -1 and Substring throws. The user-name half already handles that case: start becomes 0 and length becomes the whole string, so it only needs a guard against a null UserName. I will set domainName to null when there is no backslash or no name at all. A null domain is how a UPN is normally passed to logon, so I prefer it to guessing "." or the machine name. An empty account has no backslash either, so it also gets a null domain and an empty user name. The logon should then probably fail into the existing rights error and not crash.

The test fixture needs rows for both cases. One is "nodomain", with the bare account "nobody". The other is "noaccount", with an empty user and password. The tests should check two things. An upload through nodomain lands a file owned by nobody. An upload through noaccount throws "User has no rights to perform the operation."